Comparing Developer objects with == or != throws when the left operand is null, even when both sides are null. Comparisons against null, such as checking whether a developer is null, should just return true or false, with two nulls counted as equal and one null as unequal.

Right now operator == calls developer1.IsTheSame(developer2) directly, and the comment even admits that a null left operand throws. Operator != does the same call and negates it, so it fails the same way. Any `dev == null` check, or a comparison where the left value happens to be null, blows up instead of giving an answer. I need the null check to use object.ReferenceEquals. Writing `developer1 == null` inside the operator would call itself and recurse forever. If developer1 is null, the result is whether developer2 is also null. Otherwise I keep delegating to IsTheSame.

I'll make != simply negate ==. Then the null handling lives in one place and the two operators can't drift apart. One thing still needs a look: whether IsTheSame copes with a null argument when the left side is non-null. Tests should pin down null == null being true, null == dev and dev == null being false, and != giving the opposite result in each of those cases. They should also confirm that two equivalent non-null developers still compare equal.